Several places in the tile-conversion screen and nearby editor code use local variable and parameter names that say nothing about what they hold: numbered names like sprite2, colors2, rect2, and a dictionary parameter called item2. Readers have to trace each one back to its origin to tell the tile being tested from the placeholder tile, or to know what the dictionary in the tile-count helper is keyed by. I want these renamed to descriptive names so the code can be read at a glance. Behaviour must stay exactly the same.

TestTexture compares the placeholder sprite (looked up from tileToConvert) with a candidate sprite from tileToTest. It reads both textures' pixel data into arrays and compares them element by element. The candidate is held in sprite2 and its pixels in colors2, beside sprite and colors for the placeholder. The comments already speak of "the tested sprite" and "the placeholder", but the names don't match that wording. A reader who sees colors2[i] != colors[i] has to work out which side is which. I'll call the candidate testedSprite and testedColors, which matches the comments. I'll leave sprite and colors as they are, because the comments already call that side the placeholder and this is a naming pass, not a restructure.

In the drawing code that lays out each conversion pair, rect2 is the 64-pixel box drawn 80 pixels to the right of currentPosition, after the ">" arrow. It shows the replacement, pair.Value. It is used for hit-testing against the mouse, for the hover outline, for drawing the sprite when pair.Value is zero or more, and for the coloured outlines otherwise: purple for BLANK_VALUE, red for -1 with an entry in TileAnalysis, dark red for any other negative value. Calling it replacementRect tells the reader which half of the pair the box belongs to. Every use sits inside the same block, so the rename stays local.

GetTileCount takes a Dictionary<int, int> named item2. The comment explains that its values are per-map counts that get summed. countsPerMap says that directly. This one is a parameter, not a local. In C# a parameter rename breaks any caller that passes it as a named argument, so I need to search for item2: at the call sites before I'm sure it's harmless. The cache in tilecountlookup and the summing loop stay as they are.

The same kind of cleanup applies in the related files. In the teleport node, both switch cases split TeleportLocation into array or array2. Both can become parts, because each case body has its own braces and so its own scope. The tile-space point2 becomes tilePoint before it goes to TopDownMap.ToWorldPoint. The virtual Draw and DrawCentered methods take a Vector2 named vector2, which is just the type name again. location fits better. Because those methods are virtual, I should check the overrides. If they keep different parameter names, that is legal but inconsistent, and named-argument calls could bind differently depending on the static type. So overrides and callers probably want the same rename, and that still needs a look.

I considered going further: restructuring TestTexture, or renaming sprite and colors too. I'm keeping this pass to names only. Mixing a behaviour change into a rename makes both harder to review. The existing comment still states that the loop runs over the tested array's length and indexes the placeholder array with it. That assumption is unchanged here and deserves its own separate look.

For verification, the project must build cleanly, with no new warnings about parameter-name mismatches on overrides. Nothing observable should change. TestTexture should still return false when the tested sprite is null or any pixel differs, and true otherwise. The conversion screen should draw the same outlines and hover text for each kind of pair.Value. GetTileCount should return the same cached sums. Teleport parsing should still fail on anything that doesn't split into exactly two parts. Any existing tests around these paths should pass unchanged.